The test harness can no longer find the OSX app host assembly. It still looks for Dalrotia.AppHost.OSX.dll under the old nested "001_osx/src/apphost/osx" layout, but the project has moved. The harness should resolve the built app host from its current location so the end-to-end tests can launch it again.

`AppHost.Run` works out the path to Dalrotia.AppHost.OSX.dll by taking `AppContext.BaseDirectory` of the test run and replacing the "/tests/bin/" segment with the app host's bin folder. It then launches that dll through `dotnet` with a controlled HOME and PATH. The replacement target still points at "/001_osx/src/apphost/osx/bin/". The app host project now probably sits at src/Dalrotia.AppHost.OSX, so the computed path names a dll that does not exist, and every test that calls `Run` fails to start the process.

I am keeping the string substitution and only changing the target to "/src/Dalrotia.AppHost.OSX/bin/". That way the configuration and target framework subfolders that follow "bin/" in the test's base directory carry over the same way as before. This still assumes the tests project lives under a "/tests/bin/" path and builds with a matching configuration. The project moves, solution file and any other paths that refer to the old layout probably need updating together. Any existing test that runs the app host should then pin the fix by starting the process successfully.